When a subject (asignatura) is deactivated or retired, its units stay marked active in the Unidades table. They keep appearing wherever active units are listed. We need a way to deactivate every unit that belongs to a given subject in one step, keeping the data consistent.

ConexionDB already has shared routines that reuse the class-level cn and cmd. Each sets the connection string, runs its command inside a Try, and reports failures through a Spanish MsgBox. There is no routine that marks a subject's units inactive, so callers would have to do it themselves or leave the units active. I'll add a shared Sub that takes the connection string and the subject's IdRel and runs a single UPDATE setting Activo = 0 on Unidades. It follows the existing pattern rather than opening a separate connection. The shared-object note warns that calls must not overlap, so I keep to the same structure.

I bind IdRel with a parameter and clear the parameters first, because cmd is shared. An IdRel with no units simply updates nothing and is not treated as an error. Which screens should call this still needs a look. A test should build a fresh database, insert units under two IdRel values, and check that only the target's units become Activo = 0 with no dialog shown. It should also check that a bad connection produces exactly one error message.